Several presentation tests build the entire GUI stack by hand. PlanLockTests and ShellViewModelTests each repeat a long block that creates the store, paths, desktop, machine, engine seams, licence service, journal and engine. They then construct the one-way actions and call GuiComposition.Build. TweakCardStoreTests repeats most of the same wiring just to get a card store. This duplication is error-prone: when a constructor signature changes, every copy has to be edited. The shared test rig should be able to hand back the whole shell, composed over its own engine, so these tests can build it in one line.

GuiRig already owns the fakes a GUI test needs: Store, Paths, Desktop, Time, Machine, an Engine and Settings, plus a TweakCardStore wired the way GuiComposition wires it. It builds its licence service into a local variable, uses it for the engine and the cards, and then discards it. Meanwhile the shell-level tests repeat the same EngineDependencies call with seams, journal and "S-1-5-21-1", and then construct GuiServices and OneWayActions themselves. They do this only because the rig cannot produce a ShellViewModel.

My plan is to give the rig a Shell() method that calls GuiComposition.Build over the rig's Engine. It passes a GuiServices made from the rig's own Desktop, Store and Paths, TimeProvider.System, a FakeUdpExchange, and OneWayActions with NetworkRepairAction and WinsockResetAction, mirroring the argument order the tests use today. GuiServices needs the same licence instance the engine was built with. So the local becomes a public Licence property, and the engine and cards keep using it. The file also needs usings for GarteVia.Core.Actions and GarteVia.Presentation. The alternative is a separate shell-building helper in each test class. That would still duplicate the engine wiring, so I am putting it on the rig.

Because Shell() is a method and not a property built in the constructor, a test can write Settings before composing. ShellViewModelTests relies on that: it saves AcceptedEulaVersion through rig.Settings and only then calls rig.Shell(). The shell shares the rig's Store, so it should see the saved EULA state. When the flag is false, nothing is saved. Those tests also lose their instance fields and their Shell helper can become static. PlanLockTests simply uses new GuiRig().Shell(), which has no tweaks, the same as its old empty list. TweakCardStoreTests switches to GuiRig.Tweak, GuiRig.Key, rig.Machine and rig.Cards. That means its card store now also gets the extreme and experimental settings, which matches GuiComposition more closely than its old five-argument construction did.

The existing assertions already serve as the test. The profiles lock still shows as locked on Free. The shell's EULA behaviour still follows the setting. The card toggle still writes 0 and then restores 1 through rig.Machine. If any of these changes once they run on the rig, the rig's composition has drifted from what the tests built before.